When a scene reloads, its duplicate CTFSystem removes itself, but its two flags and two bases remain in the world. That leaves extra flags and bases alongside the ones the surviving system tracks. Reloading should leave just one set of flags and bases, the one that belongs to the first system.

In Awake, CTFSystem keeps the first instance across scene loads. When a later instance finds that instance is already set to something other than itself, it destroys its own gameObject and returns. The flags and bases it references through flagRed, flagBlue, BaseRed and BaseBlue are probably separate scene objects rather than children. Destroying the system's gameObject therefore leaves them behind, and the reloaded scene ends up with a second set that nothing tracks. I will have the duplicate destroy the gameObject of each of those four transforms before it destroys itself. Re-parenting them under the system or searching for them by tag would be more fragile than using the references the duplicate already holds. One edge case: this assumes all four fields are assigned on the duplicate, which a scene copy should guarantee. I also need to update the class summary.

The test should build a second inactive CTFSystem with four fresh parts, then activate it and advance a frame. It should check that getInstance still returns the original and that the new object and all four parts compare equal to null.